Resource lookups across the codebase are written with the fully qualified `RaceCon.App.Properties.Resources`, even though they already sit inside `RaceCon.*` namespaces. The repeated prefix is noisy and inconsistent. References should use the shorter, namespace-relative form, with no change in behaviour.

In this C60 device class, which lives in `RaceCon.Model.Devices`, `getDisplayTypeName`, the license-exception property and `getImageRibbonLarge` all name resources as `RaceCon.App.Properties.Resources.…`. Code inside the `RaceCon` namespace can reach `App.Properties.Resources` directly, because C# walks outward through the enclosing namespaces. So the leading `RaceCon.` only adds length and makes these lines differ from other references. The same pattern runs through the GuiLayer wizards, dialogs, toolbox setup and other device classes, so they all get the same edit and no single file is left inconsistent.

I will drop just that prefix rather than add a `using` alias. Keeping `App.Properties.Resources` leaves it obvious at each call site where the resource comes from.

The one risk is name resolution. If a closer `App` exists, such as a `RaceCon.Model.App` namespace or a type or member called `App` in scope, it would shadow `RaceCon.App`. That would cause a compile error, or worse, a silent rebind. That still needs a check in each touched namespace. If it builds cleanly, the same strings and images resolve, so existing tests stay valid and no new test is needed.